A refill's node sets off platforms it does not touch: a node over one end of a long block also starts the short block beside it, and a node over empty air still starts something. A template-only refill can also attach to a nearby template rather than its own. Each node should start only the platform it overlaps, and a template-only refill should follow the template that built it.

In the node logic, the platform checks call CollideCheck(this, Position). That overload tests the platform as if it stood at the given point, and that point is the node's own Position. So the check does not ask whether the platform really overlaps the node. It asks whether a copy of the platform moved onto the node would overlap it, which is probably almost always true. That is why unrelated platforms fire. The one-argument CollideCheck(this) uses the platform's real position, which is the question I mean to ask. I make this change in both the first platform loop and the second one.

For templateOnly, GetParentTemplate(this) is asked about the node. The node is not part of any template, so what comes back is probably some other template near the node. The refill belongs to the template, so I pass refill. I need tests that pin both fixes. In the first, a node on the right end of a long block next to a short block drops only the long block, and a node over air starts nothing. In the second, a second template placed closer to the node stays where it is while the refill rides its own zip mover.